Purchased sound packs should show a readable name and a friendly purchase date such as "Mar 5, 2026" instead of the raw server date string. Dates that don't parse should still appear as the server sent them, so the purchases view reads cleanly.

Right now SoundPack is a plain positional record. It carries DlcId, PurchaseDate (a raw string from the server), InvoiceNumber, DownloadCount and Files, and it has no display-oriented members. Anything that shows a pack has to use the raw id and date text directly, or reformat them on its own. I want the record to offer a Name, which for now is simply DlcId since that is what the store lists packs under, and a formatted purchase date. Putting these on the model keeps binding simple and avoids spreading date parsing across views.

For the date, I parse PurchaseDate with the invariant culture and format it with "MMM d, yyyy", also invariant, so the output doesn't change with the user's locale. If parsing fails, including on an empty string, I return the original text instead of throwing or showing a blank. Tests should cover an ISO date such as "2026-03-05" becoming "Mar 5, 2026", a non-date string coming back unchanged, and Name equalling DlcId. The views that currently show DlcId or PurchaseDate probably need to bind to the new properties.